The single-instance bridge breaks when the app runs under Mono. Building the instance name and creating the named pipe both read WindowsIdentity.GetCurrent().User, and Mono does not implement that property. Startup fails with NotImplementedException. The app should still start on Mono and keep one instance per user and channel. On Windows the per-user behaviour and the pipe access rule must stay exactly as they are.

Today the constructor hashes the user SID string together with the channel to get the instance part of the pipe name, then appends the session id. The pipe factory builds a PipeSecurity with one FullControl rule for the current user's SID. Both spots read WindowsIdentity.GetCurrent().User, and under Mono that throws NotImplementedException, so nothing else runs. I'll wrap each read in a catch for exactly that exception. Catching only that type, and nothing broader, keeps real Windows failures visible. For the name I'll fall back to Environment.UserName, which still separates users on Mono. For the pipe I'll set security to null and pass that to NamedPipeServerStream, so Mono opens the pipe without an access rule. This matches the change going into the WIA ProgID lookup, where Mono's missing API is also caught and treated as "absent".

On Windows the SID path is unchanged, so existing pipe names stay stable. A Mono user's name will differ from a Windows SID, but that only matters within one runtime. Other Windows-only calls in the project probably need the same look; I haven't checked them. A test should confirm that the name contains a hash of the user part plus the channel and the session id, and that on Windows the pipe still gets its per-user rule.